Calls to Log.WriteLog across the code pass the severity as a bare number, 1 or 2. A reader can't tell from the call what level a message is logged at, and a typo like 3 goes unnoticed. I want every call to name its severity so the intent is clear at a glance and stays consistent when levels change.

In the client config-saving code, each failure path calls Log.WriteLog with the literal 2. That covers an empty file name before throwing, a missing Profile attribute or element while building the XML, and a failed save of the document. Other modules use the same pattern, with 2 for hard failures and 1 for recoverable issues such as a missing directory or file. The number carries the meaning only by convention. I'll give the Log class named severity values and have call sites refer to them: Log.LogError where 2 was used and Log.LogWarning where 1 was used. That fits better than an enum here because WriteLog's parameter probably stays numeric, so nothing outside the call sites has to change.

The important thing is to keep the levels exactly as they are. Every 2 in this file becomes the error value and nothing is promoted or demoted. The Profile, scenario generator and Core config readers need the same mechanical pass. A test should check that the named values equal the old numbers, so that existing log filtering behaves the same.